Under Mono, several labels that show a value come up blank. These are the camera setup panel's size limit readouts (minimum and maximum X and Y), the folder path in the export dialogs, and the splash screen's status line. The text is set, but nothing is drawn. The cause is that each label is laid out shorter than one line of text, and Mono draws nothing in a label that low. Each of these labels should be at least as tall as its preferred height, so the values show on Mono as well as on Windows.

In the camera setup form's designer code, the four labels m_lbSizeMinX, m_lbSizeMinY, m_lbSizeMaxX and m_lbSizeMaxY are each 40 by 13. They sit at x 194 or 260, on rows y 54 and 78, with centred text and an initial value of "0". Windows draws a 13-pixel label without trouble, but that is below a text line's preferred height. Mono apparently clips away the whole line rather than part of it, so the label shows nothing. The same 13-pixel height shows up on m_lbPath in the export dialogs and on m_lbStatusMessage in the splash screen, so this is one bug in several places.

I could set AutoSize, or compute the height at runtime from the font. But these forms are designer-generated, and an auto-sizing label can also change its width, which would push the centred numbers out of their columns. The smallest fix is to raise the fixed height from 13 to 17 and keep location, width, alignment and tab order as they are. The rows are 24 pixels apart (54 to 78), so 17-pixel labels do not overlap each other. I should still check that nothing sits just below the row at y 78.

The splash screen sets its size through a local Size variable rather than inline. It needs the same height change there. A test should build each affected form, including the camera setup form with a camera base created and destroyed around it. It should then assert that every listed label's Height is at least its PreferredHeight, and the failure message should name the label and both numbers. That comparison holds on any platform, so the test does not depend on how a given font renders.